The class-reference type used across the form and helper code has an unreadable generated-looking name, __na21253d601aa31a4612b438b. It appears in EndFormClassType signatures, TAliasType attributes and registration APIs. That makes the code hard to read and maintain. It should go by a meaningful name everywhere it is used.

Today the EndFormClassType override in the TIWPageForm and TIWPageForm32 meta companions is declared to return __na21253d601aa31a4612b438b. Its TAliasType return attribute names the same type, and so does its local result. Each override returns its own companion's shared Instance. The name tells a reader nothing, although the type is simply the class reference every form companion returns. I am renaming the type itself to TClassReference rather than adding an alias or a wrapper next to it. A parallel alias would leave two names for one thing, and the TAliasType attributes would still point at the opaque one.

Because the rename is to the type, every use has to move together. That covers the virtual EndFormClassType in the base form and its overrides in the app forms. It also covers the helper classes that derive from the type, plus RegisterWebModuleClass, CreateForm, and ClassType, ClassParent and InheritsFrom in InSync. Any use I miss will fail to compile, so a full build is the main check. A test should pin that each page form's EndFormClassType still returns its own companion's Instance, and that TAliasType now reports TClassReference.